The startup code in the GalvaNo entry point writes every upgrade setting through the fully qualified `ManagerCenter.Config` path. It also names the equipment list type with its full `VS802_Update.Cls.Equipment` path. These long prefixes repeat on almost every line of the argument handling and make it hard to read. Please tidy this up so the short type names are used instead. Behaviour must stay exactly the same: the same settings get filled, the update list still loads from the data file, and the upgrade log messages keep their current wording.

Right now `Main` sets the root path and then, when arguments are present, fills a run of static settings. It sets the update flag and the update file path, version file, upgrade type, local IP and language type from `args[0]` to `args[4]`, replacing "&nbsp" with a space in each. It logs three of those values, deserializes `data\updatelist.bin` into a list of equipment and stores it in `Updatelist`. Finally it compares the machine's addresses against `localIp`. Every one of those accesses spells out `ManagerCenter.Config`, and the deserialization spells out `VS802_Update.Cls.Equipment` twice. Nothing is broken. The noise is the only problem, and it comes from qualifying names the compiler can resolve on its own.

I plan to write `Config` and `Equipment` directly. I won't add a local alias or a helper that wraps the settings, because that would add a new layer just to shorten text. Plain short names keep the code shaped as it is and match what is being done in other files, where `System.Drawing.Imaging.EncoderParameters` and `System.Text.Encoding` are shortened the same way. For this to compile, the file needs the right namespaces imported. The top of the file falls before line 18, so I still need to check which `using` directives are there and add `ManagerCenter` and `VS802_Update.Cls` if they are missing.

The real risk is ambiguity. If `GalvaNo`, or any namespace already imported, also declares a type called `Config` or `Equipment`, the short name could bind to the wrong type or fail to compile. I'll check for that before relying on the short form. The `BinaryFormatter` cast is not a concern as long as the name resolves to the same type. The runtime type identity doesn't depend on how the source spells it, so the serialized file still reads the same way.

The log calls pass format strings that start with "ManagerCenter.Config.". I'll change only the arguments and leave those literals untouched. That keeps the upgrade log output word-for-word identical for anyone who searches it. The other references in this method, such as the `localIp` comparison in the address loop, also get the short form, so the method stays consistent.

The first check is that the project builds cleanly, with no ambiguous-reference errors. After that, a test should run the entry point with five arguments containing "&nbsp" and confirm that `Config` holds the same values as before: update flag true, paths with spaces restored, and the integers parsed. It should also confirm that `Updatelist` holds the entries from the data file and that the logged lines match their earlier text exactly.